The KnifeStage scene script keeps its one-shot guard for the bowl exit in a field misspelled `fisish`, and the comment in Update repeats the typo. The misspelling makes the code harder to read and search. I want it spelled correctly, with behaviour unchanged.

In KnifeStage, Start sets a private bool `fisish` to true and then calls MoveKnifeIn. Update checks whether the object named "t" has four children and whether `fisish` is still true. If both hold, it clears the flag and tweens the bowl out with iTween, which calls step6 when the tween completes. The flag's only job is to make sure the tween and step6 fire once, not on every frame after the fourth piece lands. The name is a typo for "finish". The same typo appears in CuttingScene, which I'm renaming in the same pass so the scenes stay consistent.

The field is private, so renaming it to `finish` touches only this class: the declaration, the assignment in Start, the condition and the reset in Update, and the comment. Nothing else in the logic changes. The child-count threshold, tween parameters and step6 callback all stay as they are. There's no behaviour to test. The check that matters is that the project still compiles, and the bowl should still leave once when the fourth piece is parented under "t".